The hearing-planning screen code has leftover noise that makes it harder to read and review. Two navigation handlers test the same success flag twice in one condition, and the hearing and application type strings are wrapped in casts to String that add nothing. The maintainer wants this cleaned up so the logic is easier to follow, with behaviour left exactly as it is.

In InfoPreviousButtonClicked and InfoNextButtonClicked the code checks `result.IsSuccess && result.IsSuccess`. The second operand is the same as the first, so the condition is just `result.IsSuccess`. It is probably a slip, and it makes a reader wonder whether some other flag, such as IsNoDataFound, was meant. I can't tell what was intended, so I won't guess at a new check. I'll reduce it to the single test that already decides the branch, which keeps behaviour identical. In the method that builds CurrentHearingType, the values of ApplicationType.ApplicationType and HearingType.HearingType are cast to String, and in the permission check that builds the "CDR/Planning/Application Types/..." path, the value of ApplicationType.ApplicationType is cast to String. The string concatenation that follows suggests these properties already return strings, so the casts are probably redundant and can go.

One thing to confirm before dropping the casts: if either property is typed as object, removing the cast breaks the build instead of being a no-op, so I'll check the interface declarations. The same cleanup runs through sibling files in this namespace (redundant object casts, needless temporaries, renamed locals), so this fits that pass. No new logic goes in. A test should confirm that both buttons still run the hearing-handling branch only on success, and that the permission string and CurrentHearingType come out unchanged for a known application type and hearing type pair.